The dynamic-method delegate factories in the Melbetro reflection helpers end by storing the created delegate in a local variable that is used only to be returned on the next line. This adds noise for no benefit. I want these helpers tidied so each returns the created delegate directly, with no change in behaviour.

Two methods build a DynamicMethod and emit IL that ends in Ret. One is the method-invoker builder and the other is MakeDelegateForConstructor. Each then calls dm.CreateDelegate for Func<object, object[], object>, casts the result, assigns it to a local named del, and returns del right away. The local has no other use, so it only adds a line and a name. Returning the cast CreateDelegate call directly gives the same result. I am not touching the emitted IL, including the Castclass to object in the constructor path, or the delegate type.

This is a pure cleanup. Nothing observable should change: the same delegate type comes out, and any exception from CreateDelegate still surfaces the same way. Existing tests that exercise CreateInstanceExactTypes and the method invokers should keep passing without changes. No new test is needed beyond confirming that constructing an instance and invoking a method through these delegates still works.